Several player-facing flows have no regression tests: scene changes, the overlay and pause menus, and the main menu's save-slot, credits and quit actions. Each flow has rules a refactor could quietly break. A scene emitter must do nothing without a player. An animated transition must respect its enter and exit timings, and only one may run at a time. Only one overlay may be open, and closing pause must restore time and audio. Resetting a save, starting a new game and quitting must all wait for confirmation. Cover these flows so breakage shows up in the suite.

The suite already drives some of these systems. The pause test ends by checking that Time.timeScale is 1 and the music bus is unpaused. The menu helper, MenuScene, can move between panels and get at the confirmation window. What is missing is the rules themselves. There is no test for the animated scene transition, for one-overlay-at-a-time, for cancel versus confirm on destructive menu actions, or for returning from credits. I want a test per flow that states each rule directly.

For scene transitions, a SceneChangeEmitter created with no player should leave the active scene unchanged after a couple of steps. For the animated path I need the transition prefab to behave like an asset. If I add SceneAnimatedTransition to a live object, it would run by itself. So I put the prefab under an inactive root, and only the copy the changer spawns is active. I call GoToDestination twice on purpose and then assert that exactly one SceneAnimatedTransition exists, so a second request while busy cannot stack a second transition. The timings are 0.5 s for enter and 0.5 s for exit. Other tests treat 60 steps as a second, so 20 steps is probably still inside the enter phase: same scene, IsBusy set. After another 15 steps Outworld should be active, with "Finished Loading" set on the animator and the transition still alive. After 35 more it should be destroyed and IsBusy cleared. These counts are deliberately set around the 0.5 s boundaries, not right on them.

For overlays, the rule I care about is that pressing another overlay's button while one is open only closes the open one. It must not switch to the other overlay. After that press nothing is active, inventory is closed, TimeManager is not paused, timeScale is 1 and the SFX bus is running. Calling SetActiveInterface directly must close inventory before pause opens. UICancel closes pause and unpauses Ambience. Quitting goes through the ENAConfirmationWindow: cancel must not fire Application.quitting, and confirm must fire it. Quitting probably stops the engine host, so the finally block sets EngineHost.Running back to true and resets the save. Otherwise later tests would inherit a stopped host. I step 130 frames before the second confirm, probably to let the window's open animation finish.

The main menu needs a change to MenuScene.StepToPanel. Today it returns as soon as Current matches and TransitionTarget is null. At that point the borders have turned but not opened again, so clicks and window requests made right away can land on a panel that is still closing. I'll keep the same wait condition, then step 60 more frames. I'm also removing the exceptions from the assertion message, leaving just the panel key. Credits rely on this too. I set scrollTime to 1 s, and stepping to "credits" and then to "title" checks that credits hand control back to the parent panel by themselves.

For save slots, I make sure slot 0 holds a written save and slot 1 is empty. In reset mode, selecting slot 0 enables the reset particle system. Cancel keeps the save. The first confirm still keeps it, because a second confirmation follows. The final confirm deletes it and leaves reset mode. For the empty slot 1, cancel leaves SelectedSlotIndex at -1. Confirm selects slot 1, loads Outworld, writes save 1 and records it in MetaSaveFile. Afterwards I reload slot 0 and delete slot 1 so the saves stay clean.

Back is covered by UICancel on the saves panel, which should target "title". Quit from the title uses MainMenu.RequestCloseGame, with the same cancel-then-confirm check and the same restore of EngineHost.Running.